The visitor gRPC service code uses throwaway or inconsistent local variable names. Loop variables are named `i`, lookups are named `iVisitor`, `unit1` or `nUnit`, and some locals are capitalised, such as `Building`, `Unit` and `Parking`. These names make the handlers harder to read and review, and some of them shadow type names. The goal is descriptive, consistently cased local names across the visitor handlers. Behaviour must stay exactly the same: the same lookups, the same response fields and the same error messages. The code should read cleanly without changing any reply the service sends.

In this handler, the loop over `result` binds each visitor entity to `i`. Inside the loop it looks up the building by `i.BuildingId`, the unit by `i.Unit.UnitId`, and the parking only when `IsPreVisit` is false. It then builds a `VisitorRequest` from a dozen `i.` accesses. The single letter hides what the entity is, and it is easy to confuse with the lambda parameters (`x`) used in the nearby queries. The same problem shows up elsewhere in the visitor service. There are capitalised locals `Building`, `Unit` and `Parking` that read like the entity types, and names like `iVisitor`, `unit1`, `nUnit` and a response variable `v`.

I am renaming the loop variable to `visitor`, which matches the sibling handler that already iterates with `foreach (var visitor in visitors)`. The other spots get the same treatment: lowercase `building`, `unit` and `parking`, `visitedUnit` for the unit attached to a new visitor, and `model` for the response being built. I am not restructuring anything, such as batching the per-visitor queries. That would change query behaviour and belongs in a separate change. This one should be a pure rename so reviewers can verify it quickly.

The main risk is a name collision. `visitor` must not clash with anything already in scope in this method, and `residence` is used from the outer scope and stays as it is. Every `i.` reference inside the loop body has to be changed, including `i.File` in the `ByteString.CopyFrom` fallback. Lambda parameters named `i` in other handlers, like `_db.Visitors.Where(i => ...)`, are separate and can stay. A test does not need new assertions. The existing listing and lookup tests should pass unchanged, and the mapped fields should still be identical, including an empty `ParkingId` for pre-visits here and "0" in the sibling handler.